The test suite never checks that a DistListEntry survives a save and reload through DataContractSerializer. If a distribution-list member lost its name, flags, type or email address on the way back, nothing would flag it. I want a test that pins down that round trip, including what happens when EntryID is left unset.

This test file already covers Folder defaults, for example that an empty Folder has empty mailbox name, parent ID and folder name. DistListEntry has no coverage at all. These items are stored through DataContractSerializer, so the test should go through that same serializer and not just copy properties by hand. A hand copy would not catch a field that is missing its data member marking. I'll write the entry into a MemoryStream, rewind it, and read it back. Then I'll compare Name, flags, Type and EmailID in one tuple, the way the Folder assertion already does.

EntryID is the edge case. I leave it unset, and it should come back null rather than as an empty string. So I assert null explicitly, because that pins the default too. The test needs System.IO and System.Runtime.Serialization. The using for System appears unused in this file, so it can probably go.